When the TalmeTor service answers a project, contract or unit query with an error and no data, the project management form crashes with a null reference instead of telling the user what went wrong. The form should show the service's own error message and stay usable, and it should not keep a half-filled result that later code might trust.

Today the form checks only that `pageResult` is not null, then reads `projectInfoResult.data.total` directly. The contract lookup checks `contractInfoResult != null` and then reads `data.rows.Count`. `unitInfoResult2` is used straight after `get_unitPageByEngineeringId` with no check at all. When a call fails, for example on a bad token or a server-side error, the deserialized object probably still exists but has `data` null and a `message`, so every one of these paths dereferences null. The helper side is being hardened at the same time so it returns null when it has no token data, which means the form must handle both a null result and a result with null `data`.

In each place I want to show `message` through `ZRMessageBox` when `data` is null and keep the existing branch otherwise. In the project and contract cases this means turning the existing `if` into an `else if`. For units, later code reads `unitInfoResult2` to auto-fill the role boxes, so I reset it to null and return early rather than leave a failed result in place. If the result itself is null there is nothing to show, so I return quietly. A test should fake responses with `data` null and confirm that the message appears, there is no exception, and `unitInfoResult2` ends up null.